On Konica printers, every supply whose description contains "image" is reported as a cyan drum kit. This happens even for the black, magenta and yellow imaging units. Those drums should be reported as generic drum kits so that monitoring shows the correct colour for each one.

At the moment the mapping lower-cases each supply's Description and checks substrings in order. Any description containing "image" is assigned SupplyType.DrumKitCyan. So a four-colour Konica device ends up reporting four cyan drums, and the black, magenta and yellow ones are mislabelled. Cyan is the only colour that has a dedicated drum kit type. I can't invent DrumKitBlack and similar types here. Instead, when the description also mentions "black", "magenta" or "yellow", I assign SupplyType.DrumKit and leave the supply's ColorantValue alone so its colour still comes through. Anything else containing "image" stays DrumKitCyan, which also covers descriptions that name no colour at all. That fallback is debatable but matches what happens today.

The order of the checks doesn't change, so "image" still wins over "roller". I'll update the comment to explain the colour handling. A test should check that "Image Unit Black" maps to DrumKit and keeps its colorant, that "Image Unit Cyan" maps to DrumKitCyan, and that the matching is case-insensitive.